In the date output formatter's marker replacement loop, the temporary that holds the remaining text is named `str`, which says nothing about its role. Rename it so the splice logic reads clearly to maintainers. Behaviour must stay exactly the same.

The loop walks `variableOutputSection.Markers` in descending `Order`. For each marker it takes the text after the inclusive `EndIndex`, then rebuilds `result` as the prefix up to `StartIndex`, the output of `GetFormattedDate(date, marker.Variable)`, and that saved tail. The tail is captured first because the splice changes the string's length, and the existing comments already explain that. The only problem is that the captured piece is called `str`, so a reader has to work out from the next line what it holds.

I'll rename it to `textAfterMarker`, which matches the comment about where the text resumes. I'm not restructuring the splice, for example into a single Remove/Insert, because that would risk changing index behaviour in a pure readability edit. The variable is local, so nothing else needs to change. Existing tests of formatted output should pass unchanged, and I don't need a new one.